The code that lists titles and reads music folders into the database is hard to follow because many local names do not match what they hold. The variable called "genre" actually carries the play time. "Interpret" and "title" are swapped. A comment claims column 10 of the file list holds the duration, but it is really the CD name column. Other names are either cryptic or unused. I want every name and comment to describe its real content, with no change to what the list view shows or what gets stored, so the next edit does not rest on a false reading.

The two methods that fill LvFiles, one for MP3 titles and one for CD titles, both read a row of dsTitel into strings and wrap each string in a ListViewSubItem. The names are wrong. dsGenre_str reads index 11, which the INSERT column order puts at Dauer. dsInterpret_str reads index 4, which is Titel. dsTitle_str reads index 5, which is Interpret. In the CD method, dsDauer_str reads index 12 and is added as the last subitem, and that slot is the CD name column. The comment above the width assignment repeats the confusion: it says column 10 holds the duration and is shown for CD titles. The displayed data is already correct. Only the names and that comment are misleading, and anyone adding a column or a sort would be misled by them.

The first step is to rename the arrays and strings after what they carry: dsDauer, dsTitle and dsInterpret matched to indices 11, 4 and 5, and dsCDName for index 12. I also want the declarations and the SubItems.Add calls to read in display order. Two approaches fail. Changing the indices to fit the old names would move data into the wrong columns. Keeping the old names and adding comments would leave the trap in place. So the names move, and the order of values added stays exactly as it is now: size, duration, title, interpret, album, year, sample rate, bit rate, channel mode, and CD name for the CD view. The on-screen result must not change at all.

For the width toggle, I prefer to address the column through its header object, ChCDName, rather than LvFiles.Columns[10]. A bare index silently breaks if a column is ever inserted, and the header name states the intent without needing a comment. I still need to confirm that ChCDName is the header field for that column in the form's designer code. The other list-filling method that sets Columns[10].Width to 0 should switch the same way, so the two code paths stay consistent.

The remaining renames apply the same idea on a smaller scale. m_cnn is a local OleDbConnection, not a member, so oleDbConn fits better. In convertPlayTime the accumulator called Min builds the whole hours:minutes:seconds string, so dauer is the accurate name. In holeGenreName, ggfs becomes chars, and anzLong, which is the position of the first '(', becomes klammerPos. In isMP3, fLength and the char array c are computed and never used, so they can go. None of these touches a condition, bound or string literal. The comparisons against 10 and the loop bound klammerPos-1 stay as they are.

Along with this file, the sibling list-filling method and the other places with misspelled or vague names should be brought in line, for example lenght in the playlist fill thread and the throwaway locals in the form. Each change should stay a pure rename so the whole set can be reviewed as behaviour-neutral.

A test should pin down that behaviour does not change. For a known MP3 row and a known CD row, it should check the list item's subitem texts in order. It should check that the CD name column has width 0 after the MP3 fill and 100 after the CD fill. It should also check that convertPlayTime still zero-pads each part below 10, and that holeGenreName still returns "Rock" for "Rock (17)".